The main viewer form picks a parser by comparing the list type against bare numbers: -1 for automatic detection, then 0 to 8 for each format. A comment warns that these numbers must match the list type values, so any reordering or new format can silently send a file to the wrong parser. The export button's click handler is also named ToolStripButton1Click1, which says nothing about what it does. Parser selection should be tied to the named list types so it stays correct as formats change, and the handler name should describe the button.

Today the form uses a raw -1 in four places. SelectedListType returns (ListType)(-1) when the combo box has no selection. FillListTypes checks for (ListType)(-1) to decide which entry to insert at index 0. DoWork compares against (ListType)(-1) to choose between MergeParser.TryAutoDefiniteParser and CreateParser. CreateParser then casts SelectedListType to int and switches on -1 through 8. Each case builds a specific parser, such as SimpleTcmdParser, WinTreeParser, DosBoxDirParser or CsvParser, and the default throws NotFoundParserException. The only thing linking case 3 to DiskDirExtendedParser is a comment saying the numbers must match the enum values.

That link is the problem. If someone reorders the ListType members, inserts a new format, or gives the automatic member a different value, the switch keeps compiling and quietly maps a combo entry to the wrong parser. Nothing flags the mismatch. The -1 sentinel is just as fragile, because it only works if the automatic member really holds -1. The enum already has a name for each format, so I want every comparison and case label to use those names: ListType.AutoDefinition for the automatic entry, and TotalCommander, TreeInfoWc, CatalogMaker, DiskDirExtended, DirCommandResult, TreeCommandResult, DosBoxDirCommand, Csv and Dcmf for the rest. I considered keeping the int switch and adding an assertion that the enum values match. That still leaves the numbers as the real source of truth, so switching on the enum itself is simpler and lets the compiler reject a case for a member that does not exist.

Before I rename the cases I need to check the enum definition to confirm which member each old number belonged to. If I get one wrong, I swap two parsers instead of fixing anything. I also need to confirm the automatic member is the one the old -1 stood for. The empty-selection path has to keep returning the automatic type, so DoWork still falls back to detection. FillListTypes must keep putting that entry at index 0 wherever it sits in the enum. The default branch stays, so a member with no case still throws NotFoundParserException, and the comment should now say that instead of talking about matching numbers. The Csv branch, which shows CsvParserSettingsForm before building the parser, stays the same.

While I am in this form, the export button's handler gets a real name, TsbExportListFileClick. Both the method and the designer's Click wiring on tsbExportListFile have to change together, or the designer code will not compile. The same tidy-up goes into the search form. Its button handlers become btnStartSearch_Click and btnStopSearch_Click, the misspelled chkUserRegexp_CheckedChanged becomes chkUseRegexp_CheckedChanged, and the loop variables in GetFullNodesList become folder and file instead of tN.

In the CSV settings form, chkFirstIsFooter becomes chkFirstIsHeader, because its label says the first line holds the column titles. It maps to a FirstIsFooter setting, so the settings class and any parser code that reads that property have to be renamed too. Saved option files that store the old property name probably need a look as well.

A test should go through every ListType member with a case, set it as the selection, and check that CreateParser returns the expected parser type. That is exactly the mapping the old numbers could break. It should also check that an empty selection reports the automatic type, that the automatic entry ends up at combo index 0, and that a member with no case still throws NotFoundParserException.